In the ChatMessage importer, results from the base message importer are often ignored. Only "cannot query" and "updated" are accepted as final. Any other definite answer is overridden by the ChatMessage-specific checks. Every definite base result should be respected, and the ChatMessage logic should run only when the base importer could not decide.

Right now MergeChildElement asks context.MessageImportInstance for a ChildMergeState first. It returns early only when that state is CannotQueryEntity or Updated. Every other value falls through to the ChatMessage checks, such as the namespace test that treats outside elements as new. So a conclusive base answer can be replaced by the ChatMessage logic. I think the only state that really means "no decision yet" is Unknown.

Listing more final states would break again each time the enum grows. So I'll flip the guard: anything other than Unknown returns right away, and the summary comment will say the same. Unknown still goes through the namespace check and the later checks as before. The rest of the enum values still need a look to confirm none of them is meant to fall through. A test should feed a base result other than Unknown, CannotQueryEntity or Updated and check that it is returned unchanged. It should also check that Unknown still reaches the ChatMessage checks.